Closing the pet window leaves the app running. The window disappears, but the process stays alive in the background with nothing visible, and the user has to kill it by hand. Closing the pet should end the application.

Right now the Application runs with ShutdownMode set to OnExplicitShutdown. So closing the pet, which is the MainWindow, does not end Run. The process only exits when something calls Shutdown. Nothing calls it when the pet closes, so the process and its DispatcherTimer keep going with no window left. I'll hook the pet's Closed event and call app.Shutdown() there. I'll also update the comment so it explains why that handler exists.

I could switch to OnMainWindowClose instead. But the explicit mode was probably chosen on purpose, maybe so other windows or the timer don't end the app unexpectedly, so I'll keep it and add the one hook. It's worth checking whether other code in the project already calls Shutdown or closes the pet as part of its own exit path. Calling Shutdown a second time is probably harmless, but I should confirm. A test should check that closing the pet makes Run return and the process exit.